In the credit-notes emission report, if a user picks a client in the client search box and then clears the box, the report still filters by that previously chosen client. The box looks empty, but the listing is not showing every client. Clearing the box should go back to "all clients", so the printed report says TODOS and matches what the user sees on screen.

When the report is built, the client filter starts at 0, which the stored procedure takes as "no client". It is replaced by int.Parse of txtCliente.Tag whenever the Tag is not null. Picking a client from the search control fills the Tag. Erasing the text probably leaves the Tag as it was, so the stale code still goes to spListadoNotasCreditoEmision. I'll also require that txtCliente.Text is not null or empty before reading the Tag. Clearing the Tag when the text changes is another option, but it depends on how SearchControl handles its events, and I would have to look at that control first. Checking the text at the one point where the value is read keeps the fix small and local.

To test it, I'll extend the existing NotasCredito test. The TraerFiltrado delegate in ConnectionInformation will record the parameters passed to spListadoNotasCreditoEmision. The test picks CODIGO 40 through the search control, prints, and asserts that parameter index 2 is 40 and that PEREZ LOPEZ JUAN appears. Then it sets the text to empty, prints again, and expects 0 at the same index and TODOS in the view. It ends by checking that the Vigia recorded no messages.